When the file for the selected accounting unit is generated, its row is found again by building a filter string from the combo's value. That is roundabout and fragile. The code should use the row the user actually picked, and the email check and the file output should come from that row.

Right now the code takes cbJK.SelectedValue, converts it with Convert.ToInt16, and runs dtJK.Select with a "JK = ..." expression. It then takes element [0]. This repeats work the combo has already done. The conversion to Int16 could overflow for larger keys. If the filter matches nothing, indexing [0] throws. The comment already says the row checked is the row of dtJK matching the selected accounting unit. So SelectedItem is probably a DataRowView, and its Row is the exact DataRow we need. No expression parsing or type conversion is involved. I would rather take the row straight from the selection than keep the filter or fix its conversion.

The cast does assume the combo is bound to dtJK or to its DefaultView. I should confirm that binding where cbJK is filled. A null SelectedItem would fail here just as the old code failed on a null SelectedValue. The EMAIL validation and everything after it still read rowJK, so they stay the same. A test should select each accounting unit and check that rowJK is that unit's row, including its EMAIL check.